The customer list's infinite scroll sometimes fires several times before the first reply comes back. That skips or duplicates pages. Search terms containing characters like '&' or '=' also corrupt the request and return wrong results. Scrolling should fetch one page at a time, and any search text should reach the server exactly as typed.

The BottomCommand on scralllist bumps pageNum and calls ListBind every time the list reaches the bottom. Nothing stops a second trigger while the first HttpClient.PostAsync is still in flight. Quick scrolling can therefore advance pageNum twice and send overlapping requests. The callbacks then append rows in whatever order they return. I'll keep a boolean that is set just before the post and cleared at the top of the callback, and have BottomCommand return early while it is set. This is simpler than cancelling requests and fits the append-only callback. One risk needs a look: if PostAsync never invokes the callback on failure, the flag stays set and scrolling stops for good. I need to check how HttpClient reports errors.

The second problem is in sendData. It is built with string.Format and the raw key, so '&' or '=' in the key splits it into extra fields. I'll wrap the key in Uri.EscapeDataString. key starts null, so I'll pass an empty string when it is null. That keeps the first load sending an empty key. The comment above the format call needs updating to match. A test should check that a key like "a&b=c" arrives intact, and that two quick bottom triggers produce a single request and a single pageNum increment.